The `OnStatisticCalculated` event on `Statistics` is declared with hand-written add/remove accessors over a private delegate field, each marked synchronized. This locks on the `Statistics` instance itself, so outside code that locks the same object can contend with or block subscription. It is also more code than needed. Subscribers should keep using the event exactly as they do now, with less boilerplate and no lock on the object.

Right now `OnStatisticCalculated` has custom accessors that combine and remove handlers on a private `_statisticCalculated` field. Both accessors carry `MethodImpl(MethodImplOptions.Synchronized)`, which for an instance member means locking on `this`. Any caller that also locks a `Statistics` instance shares that monitor, which can cause contention or deadlocks for reasons unrelated to the event. The calculation method raises the event through the private field after storing the `_valletorStErr` and `_valletorStErrSD` results, skipping the call when the field is null. I'm replacing all of this with a field-like event. The compiler then generates the backing field and thread-safe add/remove without locking `this`, so the accessors, the private field and the `System.Runtime.CompilerServices` using all go away.

The raise site then refers to `OnStatisticCalculated` directly, which is legal inside the declaring class, and keeps the early return when nothing is subscribed. The delegate type can be written unqualified because `StatisticsCalculatedDelegate` is nested in `Statistics`. The event's name and delegate type stay the same, so existing `+=`/`-=` callers should compile unchanged. That's still worth confirming across the project.

A test should check three things. A subscribed handler runs once per calculation, and only after the standard-error results are readable. Unsubscribing stops the calls. Running the calculation with no subscribers doesn't throw.